Some of the level tests look up translated strings by bare numeric index, for example Lang.Get(56), 54, 59 and 53 in the end-of-level summary checks. A reader cannot tell which text is meant, and if the string table is ever reordered these tests break silently or check the wrong text. The tests should refer to each summary string by its existing named identifier, like the rest of the suite, so that they state clearly what they expect on screen.

In the level tests, the hole-in-one summary checks call Play.Shows with Lang.Get on raw integers. The final-line assertion formats string 56 with the count 10 and string 54. The verdict assertion checks string 59. The no-marbles case checks string 53. The tests around them already use named members such as Lang.tExitMessageConfirm and Lang.tContinue, and the menu tests are getting the same treatment. For these four, the matching names look like Lang.tSummaryYouWinXCanicasFinal, Lang.tSummaryCanicasPlural, Lang.tSummaryMsgBestResult and Lang.tSummaryWonAnyCanica. I still need to check that each one really holds the same index as the number it replaces. Otherwise the test would quietly start checking a different message.

I am only swapping the numbers for the names. The string.Format call with 10, the assertion messages and the Host.Screen() diagnostics stay exactly as they are. I don't wrap the lookups in helpers or hard-code English text, because the suite switches languages and has to compare against whatever Lang.Get returns. The tests themselves pin the behaviour: the same on-screen text must be found as before. If the assertions fail after the change, that points to a mismatch between a name and its index, not to a regression in the game.